In the MIPI sensitivity sweep results, the "Min Tested" and "Max Tested" table entries do not report the most extreme value the sweep actually applied. The table should show the real lowest and highest values tested, because readers use these cells to judge how far the sweep went.

When the min or max limit is tested, the result table writes "Min Tested" from m_MinTested and "Max Tested" from m_MaxTested. The test comment says the cell should hold the lowest V_OD applied rather than the sweep's start, so those fields probably get set once and are not updated as the sweep steps. The sweep already tracks m_Min and m_Max, and they are likely the real extremes, so I'll report those in both entries. I prefer that to fixing the update logic for m_MinTested and m_MaxTested, since it means no second set of trackers. I still need to check whether anything else reads m_MinTested or m_MaxTested. If nothing does, they may be dead.

For the test, the V_IDTH/V_IDTL Sensitivity Data0 case already asserts Min Passed is 70. I'll add an assertion that the fifth cell of a row, Min Tested, is 70. I'll match that cell by position with a regex rather than by label, because the label and the value sit in separate cells of the row.